The "Default" variants of the static native calls (CallStaticStringDefault, CallStaticIntDefault, CallStaticBoolDefault, CallStaticLongDefault, CallStaticFloatDefault) take a defaultValue but never use it. They just forward to the plain call, so when the call can't be made, such as off-device or when the Java side throws, the caller gets an exception instead of the fallback. Lua and game code use these variants precisely to get a safe value in those situations. They should return the call's result when it works and the given default whenever it fails.

Right now each CallStatic*Default method ignores its defaultValue parameter and returns CallStatic* directly. The signature promises a fallback that never happens, so any exception from the underlying call reaches the caller. That makes these methods identical to the non-default ones. Probably nobody noticed because on a device the calls mostly succeed, but in the editor or tests there is no Java side and they throw.

The fix is the same for all five types, so I want one small generic helper rather than five copies of try/catch. A private static method taking a Func<T> for the call and the default value can wrap the call, catch Exception and return the default. Each Default method then becomes a one-line lambda over its plain counterpart. I catch Exception broadly because the failure modes vary: a missing native bridge off-device, or a Java exception surfacing through the bridge. Any of them should yield the default. The non-default CallStatic* methods keep throwing, which preserves the distinction callers choose between. I'll add a short doc comment saying when the default is used.

A test should pin down that with no native backend, each Default variant returns exactly the passed defaultValue and does not throw, across string, int, bool, long and float. It should also check that the plain variants still throw in that setting, so swallowing stays limited to the Default forms. I should also look at whether any callers relied on the old throwing behaviour of the Default methods.